A slot machine test is flaky. After one arcade play it expects the machine to be stopped (state 21) with tickets matching the reels. Some spins land on the bonus and start automatic rounds (state 120), which fails the test. It should accept both outcomes.

Right now the test pays 10 from 500, checks that Money is 490, and then requires `slot.SlotMachineState` to be exactly 21 and `Inv.ArcadeTicketsEarned` to equal `Paid(slot)`. The reels are random. When a spin shows the bonus combination, the machine goes on into its automatic bonus rounds, which is state 120, and does not rest at 21. So the test fails now and then even though the game behaves correctly. Seeding the randomness or forcing a non-bonus result would hide the bonus path. I would rather have the test state that both endings are legitimate.

I'll assert that the state is one of 21 or 120. The ticket check moves under a condition that the state is 21, because only then are the reels final. During the bonus rounds the payout isn't settled yet, so comparing against `Paid(slot)` would mean nothing. The cost-per-play output check and the money check stay as they are, since the cost is taken either way. I'll add a short comment that explains both states.